Several comments in this form describe past fixes instead of the code as it is now. They are notes beginning "Mended:" that say what the code used to do wrong: an ambiguous id_dvt in the unit-list query, and dividing by the unit id instead of the conversion factor. A reader has to sort the history from the current behaviour, and may think the old faults still matter. The comments should describe only what the code does today, and behaviour should stay exactly the same.

The form builds the unit list twice. Once is for the list box and once is for the barcode lookup. Both use a query that joins plugin_dvt_QD with plugin_dvt and plugin_qd_dvt and filters on plugin_dvt_QD.id_dvt in the chon list. Each query has a "Mended:" comment above it about an ambiguous id_dvt. The qualified column name already makes that clear. The comment only tells a story about an older query, so I drop it in both places and leave the explanation of what chon must hold above the first.

The dongia comment is useful. It says the per-unit value in the converted unit is quy_cach divided by heso, for example 120,000 / 12 = 10,000, and 0 when either is empty. That matches the expression, which checks both for empty strings before dividing. The trailing sentence about dividing by id_qddvt is history, so I cut only that sentence. The same applies where textEdit_mv_tensp.Tag is set to rows[0]["heso"]. What a reader needs is that this Tag holds the factor addSPmavach divides by. The note contrasting it with id_qddvt is not needed, so I reword the comment to state the purpose.

I could delete every comment that mentions a past fix. That would lose the parts that still explain non-obvious choices, such as the formula example and why the Tag carries heso. So I keep whatever is still true of the present code and remove only the narration. Nothing executable changes here. The SQL strings, the chon construction, the dongia expression and the Tag assignments stay character-for-character the same. I need to be careful not to touch them while editing the lines around them. The same "Mended:" style probably appears in other forms of the project. Those need the same pass, done one by one against what each piece of code now does.

There is no new behaviour to test. The form should build and behave identically. A quick check that the unit list still loads for a product with and without an id_qddvt, and that dongia still comes out as quy_cach over heso, or 0 when either is empty, confirms nothing was disturbed.